In the at-exit initialization routines `_initatexit_m` and `_initatexit_app_domain`, the call to `InitAndCheckThreadState()` is compared against a local `bool` that is always `true`. This makes a simple check harder to read. The condition should read as a direct boolean test, with identical behavior.

Right now both `_initatexit_m` and `_initatexit_app_domain` declare `bool flag = true;` and then test `InitAndCheckThreadState() == flag`. `flag` is never reassigned between its declaration and the comparison, so the test is just "is the result true". The local adds nothing. It also makes a reader look for a second state that doesn't exist.

I'll drop the local in both methods and use `InitAndCheckThreadState()` directly as the `if` condition. This relies on `InitAndCheckThreadState` returning `bool`, which the current `==` against a `bool` local implies. For a `bool`, `x == true` and `x` behave the same, so nothing changes. The allocation of 128 bytes via `Marshal.AllocHGlobal`, the `_encode_pointer` call and the assignments to `__onexitbegin_m` and `__onexitbegin_app_domain` all stay inside the same branch. `result` in `_initatexit_m` is still initialized to 0. No other code changes with this. A quick check that both paths still allocate when the thread-state check passes, and skip allocation when it fails, is enough to confirm it.